When UpdateFluidMethodData fails on the service side, the test client helper crashes with a confusing JSON parse error. That error hides the service's own message. The caller should instead get a clear failure that carries the text the service sent back, so test failures are easy to diagnose.

Right now the helper calls HelperDirectAccess.Execute for "ILibraryManager"/"UpdateFluidMethodData". It casts the result to Response and passes its Value straight to JsonConvert.DeserializeObject<bool[]>. On success the service returns a JSON boolean array. When something goes wrong, Value probably holds an error message that is not a JSON array. The deserializer then throws a Newtonsoft JsonException about an unexpected token, and the service's actual explanation is lost.

I'll put the deserialization in a try/catch that catches only Newtonsoft.Json.JsonException and rethrows it as an InvalidOperationException whose message is the raw Value. I'm not returning a default or false. That would hide the failure and look like a plain "not updated" result. Catching the narrow exception type lets null-reference or cast problems still surface unchanged. The existing unwrapping logic below, single element versus array, stays as it is. A test should feed a non-JSON Value and assert that the InvalidOperationException carries that exact text. It should also check that valid arrays still deserialize as before.